The code that plots SPL along the audience area, driven by the area chosen in TopTSP_Cmb_Area, works, but its local variables are hard to follow. The upper grid sample used for interpolation is kept in `_area2`. The running minimum and maximum of the sampled levels are kept in `_spllevel` and `_area3`. These names say nothing about what the variables hold, and `_area2`/`_area3` look like part of the `_area0`/`_area1` family. Anyone maintaining the plot has to reread the loop to learn what each one means. The locals should get names that describe their role, and the plot's output must not change.

The block runs when the combo text matches `_area.name`. It walks `Np` points along the audience line. For each point it reads the grid value below the audience height into `d_z`, and it reads the value on the next row up into `_area2`. If `idxmin < ny` is false, it falls back to `d_z`. Then it interpolates linearly into `spl_[i_]`. After that it scans `spl_` and tracks the smallest value in `_spllevel` and the largest in `_area3`. It passes those to `frmSPLAudience.InitControl` with 1 dB of padding on each side, then calls `PlotData`. Nothing is wrong with the arithmetic. The problem is only the names. `_area2` and `_area3` look as if they belong with `_area0` and `_area1`, but they mean something else. `_spllevel` reads like a single level, yet it holds a minimum.

I'll rename within the declaration and every place they are used. `_area2` becomes `d_z_up`, paired with the existing `d_z`. `_spllevel` becomes `min_spl` and `_area3` becomes `max_spl`. I'll leave `_area0` and `_area1` alone for now. Changing them would take a closer read of how they are used elsewhere in the block, and I want this change to stay a pure rename. Restructuring the min/max scan, for example with a LINQ Min/Max, is also possible, but it would change allocation and behaviour for nothing. The names are what need fixing.

These are locals declared inside the block, so no other code can depend on them. I still need to check that no use of the old names is left in the lines between the declaration and the plot calls I haven't reread, and that `d_z_up` doesn't clash with any existing local in that scope. There is nothing new to test. Any existing check should still get the same `spl_` array and the same `InitControl` bounds of min − 1 and max + 1 for a known grid, including the fallback case where `idxmin` reaches `ny`.